The fill-handle tracker and the pointer code around it are hard to read and easy to misuse. The pointer-input type, the tracker base type and the override hooks (press, move, release, tick, leave, accept, cursor, exclusivity) have unclear names. Several fields say the wrong thing: `EndRow`/`EndColumn` actually hold pixel coordinates, and `Expanded2`/`Ready2` are really the Shift and Ctrl modifiers. We want clear, accurate names used the same way in every tracker, so that maintainers can follow how a fill drag works. Behaviour must not change.

Right now `FillHandleTracker` overrides a set of base hooks whose names tell me nothing: `砂`, `珪`, `笔`, `瑭`, `瓰`, `碅`, `窑`, `畳` and `痶`. Its parameter type comes in through the aliases `MouseState = 唶` and `MouseTracker = 醘`. Reading the bodies, the roles are clear enough. `砂` returns false and is what `GridInteraction.FindStateAsync` checks to keep the current state, so it is an exclusivity flag. `珪` picks the cursor. `瑭` hit-tests to decide whether the tracker takes the pointer. `瓰` and `畳` are press and release, and each awaits the base version. `碅` gets a tick count. `窑` is move. `痶` takes a commit flag when tracking ends.

The field names are worse than opaque, because they mislead. `state.EndRow` and `state.EndColumn` are passed to `HitTestAsync`, and in the fill-range update they become `int x` and `int y` for `layout.HitTestCell`. So they are pixel coordinates, not a row and a column. `Expanded2` switches the cursor to `InsertColumns` (when not filling vertically) and is the last argument to `ApplyRangeCommandAsync`, so it is Shift. `Ready2` is the argument before it, which is Ctrl. `CachedCell` is used only to reach the fill tracker of the pane that took the press. Someone reading `EndRow` and feeding it to a row lookup would bring in a real bug, and that is the main reason to rename the fields and not just add comments.

I cannot do this inside one file. The overrides must match the base signatures, so the hook names change on the base tracker type and in every subclass together. That includes `CellSelectionTracker`, `SplitterDragState` and `GridInteraction`, plus any other trackers the compiler flags. I will keep the local aliases `MouseState` and `MouseTracker` in this file so the bodies stay short. I will point them at the readable type names, `PointerInput` and `PointerState`, instead of renaming each use. Aliasing alone would not be enough, because the member names (`EndRow`, `Expanded2`, the hook names) would still be wrong everywhere.

One detail needs care: the two cursor hooks, `珪(state)` and `笔(state, keys)`. Giving both the name `GetCursor` is fine, because they differ in arity, and the two-argument one just forwards to the one-argument one. I have to check that no subclass overrides only one of them in a way that now binds to the other.

I also have to rename the members `CellSelectionTracker.AtCell` passes to the `PointerInput` constructor: button, Ctrl, Alt and the Shift flag. The argument order must stay the same, so that Ctrl and Alt do not get swapped. In `GridInteraction` the editing-panel accessor gets a readable name, and `TrackPointer` reads the pixel and button fields under their new names. Nothing else about the logic changes. The `ticks < 5` guard, the `isDragging` checks, the order of `ShiftRangeAsync` before `ApplyRangeCommandAsync`, and the invalidation calls all stay as they are.

The compiler is the first check, since a hook renamed in one place but not another fails to build or stops overriding. I would mark every override `override` explicitly so that a mismatch is a compile error and not a silent new method. Behaviour tests should cover these points:
- With Shift held and fill not vertical, the cursor is `InsertColumns`; otherwise it is `FillHandle`.
- On release after a drag, Ctrl and Shift reach `ApplyRangeCommandAsync` in that order.
- Hit testing for both accepting the pointer and updating the fill range uses the pointer's x and y pixels.